In the redeem screen's swipe handling inside RedeemController, the local variable that holds the horizontal drag distance has a name that is unclear and says nothing about what it stores. Anyone reading or maintaining the left and right paging logic has to work out its purpose from context. Please give it a name that describes it as the swipe distance, with no change in behaviour.

When the mouse button is released and neither popUpNamaEmail nor popUpCheckInput is active, the handler takes nowPos.x minus firstMousePos.x and stores it in a local called akuSeth. Below -3 it counts as a swipe toward the next item, also triggered by releasing over the collider named "kanan", gated on currID < availableIdx.Count-1. Above 3 it counts as a swipe toward the previous item, also triggered by "kiri", gated on currID > 0. The name akuSeth is unclear and does not describe the value. The rest of the code uses Indonesian names such as popUpNamaEmail, kanan and kiri, so I am naming it jarakGeser, meaning swipe distance. That fits the file better than an English name would.

This is a rename only. The two comparisons against -3 and 3 stay the same, and so do the repeated Physics2D.OverlapPoint checks. The variable is declared inside this block and used only in those two conditions, so nothing else in the file needs to change. Because no logic changes, no new test is needed. A quick check that a leftward drag still moves to the next item and a rightward drag to the previous one, with bounds respected at both ends, is enough.